The date range filter in the dynamic query form produces SQL whose dates are written as culture-dependent short date strings. Results then depend on the machine's locale, and rows later on the end day are missed. The filter should read the same under any culture and should include the whole end day.

Today the query builder turns a date field choice into " col between 'begin' and 'end' ". Both ends come from ToShortDateString on the dtpNBegin and dtpNEnd pickers. That string follows the current culture, so the server may read day and month the wrong way round, or fail to parse it at all. There is a second problem. A short date has no time part, so the server probably takes the end as midnight. Rows stamped later on the end day then fall outside the range even though between is inclusive. I'll use a half-open range instead. I'll format with InvariantCulture and yyyyMMdd, which SQL Server reads unambiguously. The condition becomes col >= begin day and col < the day after end, via AddDays(1). Any time of day on the end picker is dropped by the format, and begin counts from the start of its day.

The existing test asserts the between text built from ToShortDateString, so it has to change. I'll give the end picker a time of 15:30 to show that the time is ignored. Then I'll assert the literal string with '20260102' and '20260305', which proves both the invariant format and the rollover to the next day.